The code that turns a chart hit-test result into a selection context does not work against the current chart types. It reaches for members with unclear names on axis labels, legend items and axes that do not fit the chart API as it now stands. Clicking a legend item should find the series it stands for. Clicking a strip line or grid line should find its chart area. Callers that only have the context also need the hit element's kind, the element itself, and the titles of a selected title's chart. A mouse click on the chart should select the element under it.

When the context resolves a hit today, it calls `a()` on a `Label` to get its axis and `a()` on a `LegendItem` to get a series name. For strip lines and grid lines it reads `result.Axis.ju` to get the owning area. What these members are is unclear, and they probably do not match the chart types the selection manager now builds on. I want each lookup to say what it does. The label's axis comes from its `_axis` field. The area comes from `Axis.ParentChartArea`. Both need a check that they exist and are reachable from here.

The legend item case needs more than a rename, because an item has nothing that ties it back to its series. I give `LegendItem` a `seriesName` field, empty by default. The legend fills it with `series.Name` when it builds an item for a series, and a `GetSeriesName()` accessor returns it. Custom items keep the empty name. The existing comment already covers that case: an empty name means no series, so `Series` and `Area` stay null. The `try` around the series lookup still swallows a name that no longer matches a series.

The selection manager and later commands hold only a `SelectedObjectContext`, so I add three read-only properties to it. `ChartElementType` and `Object` read through `HitResult` when it is a `HitTestResult`. When it is not, they fall back to `Nothing` and to `HitResult` itself. `Titles` returns the collection of the selected title's chart, or null when there is no title or no chart. I considered keeping the raw `HitTestResult` for callers to cast themselves, but that spreads the cast across every caller. I also move the legend's area hot region ahead of its item regions. That way a point on an item probably resolves to `LegendItem` rather than `LegendArea`, though how regions are ordered in a hit test still needs a look.

Tests should pin down that a hit test finds the right element at each spot. A spot on a stacked column should give the right series, point index and object. The legend should give `LegendItem`, the title should give the title, and an axis spot should give the axis. Empty space should give `Nothing`. A left click with selection enabled should raise `SelectObject` once and return the clicked point from `GetSelectedObject`.